The ceremony room window listens for the "other player info" reply under a different message ID than the other windows use. Other windows use raw numbers like 1311 or ad hoc names. Viewing another player's info from the ceremony room should respond reliably. All windows should register this reply under one consistent identifier.

In DanceGroup_CeremonyRoomWnd the registration step hooks OnGetOtherPlayerInfo to GameMsgType.MSG_S2C_PlayerSimpleInfo. Every other window that shows another player's details wires its OnGetOtherPlayerInfo to some variant of the same reply: a literal 1311, MsgID.GameMsg_S2C_OtherPlayerInfo, MSG_S2C_GetOtherPlayerInfo, MSG_S2C_GetOtherPlayerInfoRes, or MSG_S2C_GetOtherPlayerInfoResult. The ceremony room's name is probably not the ID the server actually sends for this reply. If so, its handler never fires, and the names drift further apart with each window.

I'm settling on GameMsgType.MSG_S2C_OtherPlayerInfo everywhere. I'm changing only the ID here and keeping the cast and handler. I still need to confirm that this enum member exists and carries the value the server sends, possibly 1311. I also need to check that the matching removal call in this window uses the same ID, or the handler will leak. A test should open the ceremony room, request a member's info, and assert that OnGetOtherPlayerInfo runs.